After a visitor is saved and the form is cleared for the next entry, the expected check-out date and time are wiped as well. Receptionists then have to re-enter the same check-out for every visitor in a group. The expected check-out should carry over to the next visitor.

Today Clear() hands a set of controls to clearData. Which controls it passes depends on checkSameCompany and checkSameHost, and lueLocation is passed in every case. Clear() then resets comboEmployees and focuses txtVisitorName. The check-out controls themselves are probably not in those lists. The loss comes from the visit date being cleared, which in turn empties dateCheckOut, most likely through an EditValueChanged handler or a data binding tied to the visit date. That is worth confirming. Simply leaving dateCheckOut out of the clearData lists therefore wouldn't help.

My fix is to capture dateCheckOut.EditValue and txtTimeCheckOut.EditValue before any clearing. After every branch has run, but before the combo reset and focus, I write them back. This works the same whichever "same" checkboxes are ticked. I'd rather not touch the visit-date handler, because other flows may rely on it clearing check-out. If the check-out was empty, restoring null keeps it empty. A test should clear with all four checkbox combinations and assert that both check-out values survive while visitor fields are emptied.